The Base screen's squad bay, Armory and unit popup cannot be driven from the host the way a player would use them. Squad boxes cannot be tapped to switch squads, units cannot be dragged between squad slots, the reserves and the crusher, and the reserve filters and repair panel are not in place. Some grids also come up with the wrong kind of element. We want the squad, unit, equipment, fusion and salvage jobs playable through the host's tap, call and drag commands on the Base screen, so tests can run those flows end to end.

Today the Base scene setup only wires the helicarrier buildings with Building and puts a CameraDrag on the helicopter camera. Everything else in the squad popup, fusion popup and unit info popup is whatever the engine fills in on its own. That is enough to open the squad bay, but not to use it. The squad boxes have no tk2dButton, so a tap does nothing. Nothing on the popup handles a drag, and there are no drop targets. The reserves grid and panel are not under the Inventory object where the drag paths expect them.

The grids are the first cause. Each grid's gridElement is probably declared only as a GridElement, so the engine cannot tell which subclass the filling code will read. UnitGrid needs UnitBox, SquadGrid needs SquadBox, EquipmentGrid needs EquipmentBox, FusionGrid needs FusionUnitBox, and UnitStatPanel needs StatValue. I will declare these once with Engine.MapField, by grid type. Two grids are plain PagedGrid instances: the skill icon grid in the filter panel and the skillsGrid on the unit popup. Their type says nothing, so I need a small Element<T> helper. It destroys the element the engine made, creates a fresh gridElement child and adds the right component.

For dragging, the popup gets a UnitDragController, and there are three drop targets. The unit grid's element sends onAddUnit to itself. The reserves panel sends onRemoveUnit to the popup. The scrapCrusherTop object sends onScrapUnit. The engine probably fills a DragTarget's target with an object of its own. The Target helper therefore destroys that object before pointing target at the real receiver, so no stray object is left in the scene. The repair panel in use is the repair-energy one, so that panel gets the SquadRepairPanel.

The reserve filters are RarityFilter, FilterSettingPanel and GeneralFilterPopup. Each has a unitGrid that must be the reserves grid. The engine must not invent one, so I mark those fields LeaveEmpty and set the rarity filter's and the skill panel's in the Base scene. FilterSettingPanel's unitGrid and filterType are probably not public, so a reflection Field helper sets them the way the scene would. Two other fields need care. The commander popup must be its own Popup on a new child, not the squad bay again. FusionSlot's selectUnitPopup stays empty because nothing opens it.

Several other pieces need the same kind of care. The Armory gets four FusionSlot children, following the comment about the largest recipe's units and items plus one. The scene gets a StoreController to show the units a finished fusion hands out. The level indicators' box templates and both codex buttons get MeshRenderers, since the code presumably reads a renderer on them. One edge case is Element<T> using DestroyImmediate on a grid's existing element. That is fine during setup, but only if nothing else has already taken a reference to that element. The host program also has to change. It needs a "name#n" lookup that matches paths with "(Clone)" ignored. Its method lookup must prefer the overload whose parameter count fits the argument, because handlers like onButtonTapped may be overloaded.

Tests should drive the veteran user's Base screen through host commands. Opening the squad list should show "TitleTextSlot: Squad 1", "Squad Health: 15/15", a locked "Squad 2" at "Level 3", and eight unit grid elements. Tapping the second squad box should make deck 2 active and show "Repairing: ". Dragging the first reserve thumbnail onto the fourth slot should put unit 9 in slot 3. Dragging the second squad thumbnail to reservesPanel should set unit 4's deck_id to 0. Removing the last unit of a squad should raise a message popup instead.